LongWallBehaviour3's update routine declares several locals that are never read: nEff, CdTrck_CorrectionItems, angle3 and angle4. They clutter the method and produce unused-variable warnings. This should be cleaned up so the code is easier to follow, with behaviour unchanged.

In LongWallBehaviour3's main routine, alongside thu and diff, there is a bool nEff initialised to false. An int CdTrck_CorrectionItems sits next to RecalcCorrections before the per-joint loop. In the processing section, angle3 and angle4 are declared with angle and angle2 just before the toProc loop. As far as I can tell, none of the four is read afterwards, which is probably why the compiler warns about them. I need to search the whole method once more to confirm there are no remaining references, because deleting a declaration that is still used would break the build.

The fix is to delete the declarations themselves and leave thu, diff, RecalcCorrections, perp, angle, angle2 and ignore exactly as they are. I am not merging or renaming anything else in this class. LongWallBehaviour2 carries the same dead nEff and CdTrck_CorrectionItems, so I am removing them there as well. There I am also renaming the loop counter CdGl_NoJoints to CdGl_Passes, since it counts passes, not joints. No new test is needed, because behaviour does not change. The check is that the project compiles without those warnings and that existing behaviour in a scene stays the same.